The debug-output checks in the scoring code are hard to read. Each one casts both the debug-output setting and the Score flag to int before masking them, so the intent gets lost in noise. Elsewhere in the game the same kind of check uses bare numbers for flags. I want these checks to read plainly as flag tests, with no change to which debug messages appear or when.

The three score paths each gate their debug messages on the Score bit of Debug.mDebugOutput: the gem-clear breakdown, the stone-line bonus, and the chain bonus. The chain bonus also requires sum > 0. Each test casts both operands to int, masks them, and compares the result with zero. The casts add nothing. mDebugOutput is probably already typed as the Debug.DebugOutput enum, given that the old code casts it, but I will confirm its declaration. If so, masking two values of that enum yields the enum, and in C# the literal 0 converts implicitly to any enum type, so "> 0" still compiles and means what it did.

I'm dropping the casts rather than switching to HasFlag. HasFlag reads nicely but boxes on every call, and it may not be available on every XNA target. The bitwise form also matches how the draw code will test the Global and GoodWill bits once its literal 1 and 4 become named members. Those members must exist with those values, which I'll check. A test should confirm that the score messages appear only when the Score bit is set. It should also confirm that the chain message still needs a positive sum and that other bits alone do not trigger any of them.